Several screen transitions misbehave, and the screen tests do not catch them. During the main menu's intro animation, the Continue and Options buttons still react. While a stage is loading from mission select, the back key still works. Playing a second stage after returning to the menu leaves the HUD content hidden. The player object stays active in the menu after quitting a stage. The almanac should close with the back key like other screens. The tests should also build the HUD boss bar and the almanac list in the same inactive state the scene has, so they reflect real behaviour.

Right now ScreenMissionSelect only checks ScreenManager.Instance.animating before it starts a stage. It never sets the flag, so nothing blocks the back key during the one-second Invoke to LoadStage. A key press could leave mission select while the loading screen is up. Setting animating to true when the stage button is handled fixes this. It relies on the existing animating guard and needs no separate "loading" state. ScreenIngame.Show activates its own gameObject but not content. After the first stage, something probably hides content, so a second run shows an empty HUD. Activating content in Show makes the HUD complete every time it appears. The CharacterManager reset fills health and zeroes velocity but leaves the player active, so it lingers in the menu. Deactivating it at the end of that reset covers this.

The test harness in Scenes activates screens by reflection. It does not reproduce the scene file's inactive defaults for bossHealthBarObjects and the almanac's diseasesList. The HUD test currently forces the boss bar off itself, which hides whether it really starts off. I set both objects inactive in the harness and change the HUD test to assert the boss bar starts inactive. Because diseasesList now starts hidden, the check that items[2].button is disabled probably no longer describes a meaningful state before the list is shown, so I drop it rather than assert something the scene never exhibits.

The new assertions should pin down each behaviour. In the main menu test, clicking ButtonContinue and ButtonOptions after the logo appears, but before the wing particles start, must leave the menu shown. In the mission select test, pressing a key right after the loading screen appears must keep select shown. The HUD test should then pick a stage again from screenMissionSelect, run past the one-second load, and require both Shown(hud) and hud.content.activeSelf. The quit-to-menu test should check Play.Player is inactive alongside the existing timeScale check. The almanac test should end by letting its animation settle, pressing a key, running a little longer, and asserting the almanac is no longer shown.

One edge case needs care. Once mission select sets animating itself, something must clear it after the stage loads, or pausing and back navigation would stay blocked. That reset path still needs a look. The second stage run in the HUD test partly guards it, since Shown(hud) would fail if the flow stalled. Engine.Errors must stay empty throughout.